The view classes and helpers are being consolidated into a single namespace, and this file still imports the old scattered namespaces. Once those namespaces go away, the file will likely stop compiling. It should build cleanly against the new layout, with behaviour unchanged.

Right now this file imports several namespaces: Helpers.Revit.DB, Helpers.Revit.UI, Services, the Views.PipeLine, Views.window, Views.WindowsViews and Views.WindowsViews_WPF namespaces, and ExportToCSV. The windows are moving under QuaveVex.Revit.XRAY.Views, separate from the handlers in External_Event_Handlers that drive them, so these old namespaces probably stop existing or stop holding anything this file uses. Leaving the directives in would then break the build or at least leave dead imports. I prefer to drop them rather than keep empty placeholder namespaces or aliases, because placeholders would hide the reorganisation. The sibling handler and scanning-engine files get the same cleanup.

The risk is that some member still resolves a type through one of these imports, for example a Helpers.Revit.DB type or something from ExportToCSV. So I still need to search the body for such references before trimming. The Business, DataAccess, DataAccess.Tools, Helpers, Properties and API imports stay. The check that matters is that the project compiles with no missing-type errors and that runtime behaviour is identical.